When the update manager runs an MSI install, any process that finishes within the timeout is recorded as a successful install, even if the installer exits with an error code. Failed installs should be reported as failures so that status reflects reality.

Right now, after starting the installer process, the code waits up to InstallTimeOut for it to exit. If it doesn't finish in time, it throws an ApplicationException with the timeout message. Otherwise it unconditionally sets msiCommand.InstallStatus to InstallResult.Success. The comment even admits the exit code is never read, so an installer that aborts or rolls back still looks successful.

I'll compare p.ExitCode against the existing ExitCode member and set Success only on a match, Failure otherwise. I'm reusing that member rather than hardcoding zero, since it is probably the expected success code for this context, though I should check what it holds and whether codes like reboot-required ought to count as success too. ExitCode is only read after WaitForExit returns true, so the process has exited and the value is valid. The comment needs updating to match. A test should cover a process that exits with the expected code (Success), one that exits with another code (Failure), and confirm the timeout path still throws.